Two number formatting problems need fixing. Co-op damage sent to the other player arrives shortened and rounded, so the receiver does not apply the true hit. Separately, values computed from floats sometimes display one unit too low. For example, 150 × 1.8f shows as "269" instead of "270", and a float 1.8 shows as "1.7". The display should show the intended figure, and co-op damage should reach the other player in full.

FormatDMG currently passes the value through Shorten(value, 2). According to its purpose, the other player reads that string back with double.TryParse, so an abbreviated two-decimal form loses the actual damage, and a suffix may not parse at all. I'll make it return value.ToString() so the full number travels. One thing still needs a look: whether anything else calls FormatDMG for on-screen text, which would now show long raw numbers. Culture is also a concern, because ToString() uses the current culture while the other formatters pass culture explicitly. I should check that the parsing side agrees.

FormatNoDecimal and FormatOneDecimal truncate with Math.Floor. A float product like 150 × 1.8f lands at 269.99999, and a float 1.8 is 1.79999995, so flooring drops a unit. Rounding instead would change the documented truncation (1.25 → "1.2", 1234.7 → "1,234"). So I'll add a relative nudge of Math.Abs(value) × 1e-7 before flooring. That is roughly float precision, big enough to lift float error over the boundary and small enough to leave genuine fractions alone. The ≥1e15 branch still goes to Shorten. Tests should pin 1234.7→"1,234", 269.99999→"270", 1.25→"1.2", 120→"120", 1.79999995→"1.8", negatives, and a DMG round-trip through double.TryParse.